References to the shared Common helpers, ResourceManager and Service, are written differently from file to file. Some go through a using directive, some through an alias, and some through a longer qualified path. This makes it unclear which Common is meant and can break name resolution. Every reference should point to the same Common the same way.

In the Shadow class, the static constructor loads five shadow images (down-right, down-left, down, right, top-right). It does this through an unqualified ResourceManager.GetImage, and that name resolves only because of `using Common;` at the top of the file. Other files reach the same helper through `DS.Common`, `GALRALIX.WizardAcquisition.Common`, or an alias like `ResourceManager = Common.ResourceManager`. Some of them also import namespaces named ResourceManager. With that many routes, the plain name ResourceManager can bind to the wrong thing, or it can fail once namespaces move. So I'm dropping the using and writing Common.ResourceManager.GetImage at each call site. That way the call names its owner directly, and a stray using or alias can't change what it resolves to.

I could have kept the using directive and fixed only the files that conflict. That would leave the same call written two ways across the project, so I'm choosing one form and using it everywhere. The other files in this effort need the same treatment, including the remaining unqualified calls in the burn form's message box. I still need to check that `Common` resolves from inside namespace GALRALIX and doesn't hit another type or namespace with the same name. A build is the real test. A quick smoke check that the shadow images still load would catch a bad resolution at run time.